Several treasure-box tests in the Game.Tests suite are order-dependent and flaky. One test assumes the sound state is already on. The chest-timer test can inherit a chest that is still marked as current from an earlier test. The opening flows check gift counts before the open animation has had time to settle. The green-chest purchase assertion hard-codes a starting balance of 30 diamonds, but gifts from the previous chest can include diamonds. I want these tests to pass whatever order they run in and whatever random gifts turn up, so that failures point to real regressions.

The tests share static state through managers such as TreasureBoxManage and GameData. Each one calls Boot(), but that evidently does not reset everything. The city-scene test builds a PlaySoundControl with an AudioSource and probably expects sounds to play. Whether they do likely depends on a sound flag that another test may have turned off, so I set it on explicitly with GameData.SetSoundState(true) before building the controls.

The remaining-time test calls SetCurrentTreasureBox(Red) and then reads GetTreasureBoxRemainTime. If IsCurrentTreasureBoxState is still true from a chest another test opened, setting the new chest probably has no effect or keeps the old timing. Clearing that flag to false first is the smallest reset. I will note in a comment why it is there, rather than adding a general reset to Boot() that other tests might not expect.

In the free-chest flow, clicking btnOpen clears currentTreasureBox and shows uiTreasureBoxOpen. The gift list is likely filled over several frames, so checking GetListTreasureBoxGifts().Count straight after the click races the animation. Stepping the host ten frames at 0.05 seconds first lets the count reach YellowGiftData.GiftCounts. The pay-chest test has the same problem before it clicks btnPurchaseDiamond, so it gets the same step.

The diamond check after buying off the green chest compares against a fixed 30 minus timePriceOfHour. The yellow chest's gifts are random and can add diamonds, so the fixed value is wrong in some runs. I will read the balance just before the click and assert the drop of exactly timePriceOfHour. I will also move that assertion before the following Host.Step, so that it pins the deduction at the moment of the click, before any later frame logic could change the balance. The "Ready" label check stays after the step. The tests should pin down three things: the exact diamond deduction, gift counts that match the configured totals, and a remaining time computed for a freshly set chest.